The inventory processing controller covers adjustments but has no endpoints for the branch transfer order workflow. The client needs to file a transfer order record, update a transfer order document, remove an internal requisition document, fetch the journal data for an inventory document, count how many inventory items exist for a key, and list a user's transfer order documents. Without these routes the transfer order screens have no way to reach the back end, so they cannot work.

Today the controller's last action is FileRecordInvAdjAdjustments. It takes an ArrayList, deserializes the first element into an InvAdjustmentsHelperEntity with JsonConvert, and passes it to _invAdjustmentsService inside HandleException. I'll add the transfer-order actions in the same style, as thin pass-throughs to _invAdjustmentsService, not as a new controller. The service methods probably live next to the adjustment logic, and this way the client's call pattern stays the same. The POST actions follow the existing ArrayList convention. FileRecordInvBranchTransferOrder deserializes paramList[0] into InvAdjustmentsHelperEntity. UpdateInvTrfOrdDoc takes three positional strings and RemoveInvIntReqDoc takes two, each via Convert.ToString. The lookups GetInvDocJournalData, CheckInventoryItemExistCount and GetInvTrfOrdDocForUserName are HttpGet with a single string id, matching the default route's id segment.

The positional ArrayList contract is fragile. A short list throws on the index, and I think HandleException turns that into an error response, but I should confirm that. A null element becomes an empty string through Convert.ToString, not null. The matching service interface and implementation methods have to exist with these exact signatures, and I still need to check what the three string parameters of UpdateInvTrfOrdDoc mean in the service. Tests should check that each action sends its arguments to the service in the right order, and that a malformed or short paramList produces the error path, not an unhandled exception.